The managed portfolio goal screens cannot get what they need from the invest API handler. They need a milestone together with its holdings, a goal's portfolio holdings looked up by milestone, the milestone re-read as an overview, and the glide path allocation that a goal's target update uses. Without these reads the screens cannot load or update a goal's target.

The handler interface exposes milestone positions in one form only. GetMilestonePositions takes a cancellation token and an optional ErrorHandlerDelegate and returns a deferred Func<Task<MilestonePositionsResponse>>. That gives callers the raw response, with no milestone and no holdings mapped per asset class. I am adding plain awaitable members that return the shapes the screens consume: Milestone or PortfolioItem paired with List<MPAccount>, an MPAccountOverviewModel, and a GlidePathAllocation. The new GetMilestonePositions(Guid) overload differs in parameters from the existing one, so both can coexist. I write MPAccountOverviewModel with its full namespace, probably so that no other type of the same name gets picked up.

The service interface and its client also need GetMilestone and GetGoalILPAllocation. The partial InvestApiHandler implements the new members with CancellationToken.None and no error delegate. Any other implementers or mocks of this interface still need a look, because they must add these members.

Tests should pin down several things:
- The milestone is paired with the accounts that MPAccount.FromPositions maps, and positions with no matching target are dropped.
- A null milestone yields a null GoalName and a null EndTarget.
- Calls with only a Guid resolve to the new overload.